Online multiplayer does not work end to end yet. The game manager built for the menu scene has a network manager, but no game scene to load, no player object to spawn and nothing that goes looking for an opponent. Two players should be able to find each other, land in the Game scene together, and each get a networked player object, so a real match can be played.

Right now the menu scene setup adds MyNetworkManager to the inactive GameManager object and leaves everything at its defaults. No onlineScene is set, so connecting never moves either peer into "Game". No playerPrefab is set, so no Multiplayer object is spawned for each connection. No NetworkConnector exists for the game scene's Start to find with FindObjectOfType when it begins the search. The scene code now relies on Multiplayer instances being present: ClientPlayer, MyNetworkManager.HostPlayer and the ready-to-play handshake all look for them.

I'll keep the returned MyNetworkManager reference, set onlineScene to "Game", and build the player prefab with Drones.Prefab under "Multiplayer/Player", following how the menu already builds its other prefabs. The player builder only needs an inactive object carrying Multiplayer. I'll also add NetworkConnector to the same object, since this GameManager probably persists into the game scene. A test should pin down that searching pairs two processes, that both reach the Game scene, and that each side has its own spawned Multiplayer.